The fire, swing, hang and zipline trigger blocks each carry their own identical copy of the logic that remembers which block currently holds the actor. That copy should live in one shared place, so a fix made there reaches all four blocks, while each block keeps a separate "current block" record.

Right now TriggerBlockFire, TriggerBlockSwing, TriggerBlockHang and TriggerBlockZipline each declare a private static ms_actived of their own type. Each one also repeats the same three overrides. OnEnter stores this and calls OnUserEvent. OnLeave clears the field only when this is the active block and the actor is no longer attached. OnStop clears it when this is the active block. Keeping four copies in step is the real issue.

A plain shared base class with a single static field would merge all four records into one, so entering a swing would overwrite the fire block. A curiously recurring generic base, TriggerBlockActived<T> where T derives from it, avoids that. Each closed type gets its own static, and the field stays strongly typed, so FireTrigger() can still return ms_actived with no cast. The field becomes protected, because Fire's other code still clears ms_actived directly. Any subclass that also overrides OnEnter, OnLeave or OnStop still needs a look. A test should check that the active block of one type survives when a block of another type is entered or stopped.